The round-play tests build room frames with their own private helper, which writes a four-byte length, then a code byte, then the body. The game server's room code has to write the same frames. Keeping two copies of this layout means the tests could pass while the real room writes frames differently. The tests should build their frames from the same code the room uses, so that the wire format is defined in one place.

Right now RoundPlayTests has a static Frame(byte code, Action<BinaryWriter> body). It writes a zero uint as a placeholder, then the code byte, then the body. Afterwards it patches the first four bytes with the total length minus 4. Two tests depend on it. ABoosterPartlyRunOutCountsDownOnlyTheTimeItHasLeft sends code 70 with three uints, and the region test builds code 16 frames through its local Region function. This is a second copy of a framing rule the server room probably also needs, and nothing checks that the two copies agree.

My plan is to make the framing a public static Frame on GameServer.Room.Arena with the same signature and behaviour, and to have the room itself use it. Then I delete the test helper and call GameServer.Room.Arena.Frame at both test sites. The other option is to keep the test helper and add a test that compares it with the server's output. That keeps two implementations alive, so I prefer one shared method. The length must still leave out the four-byte length prefix and include the code byte, and the byte order must stay the one BinaryWriter uses. Otherwise ServerSyncManager.OnMessage would misread the frames.

Other changes follow from this. Arena.Frame has to be public, and the test project needs a reference to the server assembly, which is probably there already and worth checking. Any place in the server that writes frames by hand should switch to the shared method. The existing booster and region tests already cover decoding. A small test that checks the length prefix for an empty body (it should be 1) would fix the format in place.